Several test classes each keep their own copy of the script prefix that launches the game and starts a match ("wait 3; click Canvas/UI_GameStart/Down/PlayBtn; wait 3.5; "). They also each keep their own helper for reading the saved playerprefs.txt from a save directory, and one test reads that file inline. If the lobby layout or the startup timing changes, every copy has to be edited, and the copies can drift apart. The tests should get the match-start prefix and the saved-prefs reading from one shared place. Test behaviour should stay exactly as it is.

Right now MatchTests declares a private const Play with the prefix that waits three seconds, clicks the lobby's PlayBtn, and waits another three and a half seconds. It also has a static Saved(save) that reads playerprefs.txt inside the given save directory. ScreenTests holds character-for-character copies of both. LaunchTests skips the helper and calls System.IO.File.ReadAllText on Path.Combine(save, "playerprefs.txt") directly. These are three spellings of two ideas, and nothing keeps them in step.

Every test already goes through the static GameRun class. Its NewSave builds the save directory and its Run launches Example.dll with --save and --seed. That makes GameRun the right home for both pieces. Starting a match is a fact about driving the program, and playerprefs.txt is a fact about the save layout that NewSave and Run already deal with. I'll add an internal const Play to GameRun, with a short doc comment saying it launches the program and starts a match so play begins right after. I'll also add an internal static Saved(string save) with the same body the test classes use today. Both can be internal because the test classes live in the same assembly.

I considered a shared base class for the test classes. A plain static helper on GameRun fits better: it is how the tests already reach NewSave and Run, and xUnit test classes gain nothing from inheritance here. I also considered a method that runs the game with Play already prepended. I'm not doing that, because some scripts don't put Play first. The settings test in ScreenTests runs setting clicks before it concatenates Play partway through its script. Keeping Play as a string lets each test place it wherever it needs.

The string must stay byte-identical, including its trailing "; " separator. Every caller concatenates the next command straight onto it, and the timings affect what the seeded runs produce. Saved must keep reading the whole file fresh on each call. EachEndingShowsTheResultAndSavesIt reuses the variable save for a second run and calls Saved again afterwards, so it must see the new contents, not a cached copy.

Along with GameRun, MatchTests drops its own Play and Saved and uses GameRun.Play and GameRun.Saved in every test. ScreenTests gets the same treatment, and LaunchTests switches its inline file read to GameRun.Saved. Other test files may hold the same duplicates, so I should grep the test project for the PlayBtn prefix and for "playerprefs.txt". Once Saved is gone, some files may no longer need their System.IO using. MatchTests still reads nothing from disk directly after this, so that import is worth checking, though an unused using is harmless.

No new test is needed, since this is a pure refactor. The existing suites are the check: DragRollsThePlayerAndReleaseStopsIt, the Rank row texts, the saved DiamondCount and Exp values, and the GameMusic and GameVoice prefs should all pass unchanged against the same seeds. If anything shifts, it would mean the shared prefix or path differs from the copies it replaces.